Several test classes each carry their own private helper for turning a TreeView's nodes into text. The helpers disagree on the format: some separate siblings with commas, some with ";", one uses full paths, and some add trailing separators or empty "()" pairs. The expected strings differ from class to class, so tree assertions are hard to read and compare. The tests should share one tree-to-text format, with the expected strings rewritten to match it.

In MenuTests, the private Show helper writes each node's text, puts the children in brackets when there are any, and ends every node with a comma. Its expected strings therefore look like "加载全部记录,A(甲(202601,),),", with trailing commas at every level. RatesTests dumps FullPath with ";" after every node. StockTests always writes "()" even for leaf nodes. StaffTests is close to PartnerTests but adds a trailing ";". Only PartnerTests already has the clean form: siblings joined with ";", children in brackets only when present, no trailing separator. I will lift that form into the shared HostTest base as a protected shared Tree, since all these test classes probably inherit from it, and delete the local copies.

For MenuTests, the call in PageSetsMainTableAndRebuildsTree changes from Show to Tree, and the expected strings are rewritten: pay becomes "加载全部记录;A(甲(202601))", and TreeView2 and TreeView3 become "加载全部记录;车(轴)" and "加载全部记录;甲". The "员工资料||" entry has no tree name, so it still skips the tree check. One edge case is a node with an empty text, such as StockTests' "(胶水)". With the join it still shows cleanly, as an empty text followed by its children. The expected strings in the other classes need the same rewrite. RatesTests loses full paths, so its Contains check has to take the nested form. The tests should pin down the exact nesting and the absence of trailing separators.